When a test looks up a scene object by name, it can get back one whose collider is switched off, so a simulated tap or drag lands on something a player could not touch. Lookups should only return colliders a tap can actually reach, so the sandwich grill tests behave like real play.

Today Named gathers every Collider with FindObjectsOfType and returns the first one whose name matches, either directly or with spaces written as '_', and whose game object is activeInHierarchy. It never checks Collider.enabled. An object can be active while its collider is disabled, and the game probably does this to plates, grills or ingredient copies while they are busy. FirstOrDefault follows whatever order Unity returns, so when two objects share a name, such as "Pan_01", "Plate1" or a copied ingredient, the disabled one can win and the drag targets it.

I'll add c.enabled to the filter inside Named rather than in Tap or Drag. Named is the shared lookup, and callers such as Named(grill).transform.Find("Item") need the same reachable object. The cost is that Named now returns null where the only match is disabled, so I still need to check that no existing test looks up such a collider on purpose. A test should pin this down with level ten of the sandwich street: with the grill upgraded, the avocado and tomato sandwiches are grilled on both Pan_01 and Pan_02, then served and paid, with no exceptions.